When a saved column filter is opened again in the designer, the single value box is empty for the plain comparison operators (=, >, >=, <, <=), even though the value is stored. Those filters should show their saved value so users can review or edit them without re-entering it.

Today, when a filter is loaded, the value goes into txtColumnFilterSingleValue only if strOperatorKey equals the ToString() name of one of the listed DesignerColumnFilterType members, such as Like, NotLike, In or NotLesserThan. Elsewhere I am switching comboColumnFilterCondition so that its value comes from the operator's key instead of its display name. The keys in the operator list from GetColumnFilterOperators for the basic comparisons are symbols like "=", ">", ">=", "<" and "<=". They never match an enum name, so this branch is skipped and Value1 never reaches the textbox.

I could translate each symbol back to an enum member first. Accepting those five symbols directly in the same condition is smaller, and it keeps the enum-name matches for settings that already store those names. I need to check that no other symbol key in that list is also meant to be a single-value operator. A test should load a stored filter with operator "=" and confirm that Value1 appears, and also confirm that an enum-named operator such as Like still fills the box.